The test classes each carry their own copy of the same setup code. ShopTests and LevelTests both define a private helper that starts a new game in a chosen mode (Classic by default) and places the first silo. Each also has its own way of turning a world position into a GUI click position. The copies already differ in small ways, and every new test class would add another. I want one shared way to get a ready level and one shared way to click on a world point, used the same way everywhere, and the tests should behave exactly as they do now.

Right now ShopTests has a private static Level(mode) that creates a Play, calls NewGame(mode) and then FirstSilo(), and returns the Play. It also has a private static At(Vector3) that projects a point with Camera.main.WorldToScreenPoint and formats it as "x y", flipping y with Screen.height so it is in GUI pixels. LevelTests has its own Level with the same body, with only the local variable named differently. Its Click helper does the same projection and then passes the "click x y" string straight to Do. The logic is identical, it just lives in several places. The tests treat "a level ready to play" and "the pixel where this world point is" as basic steps, and those belong on the harness.

Play already owns NewGame, FirstSilo, Do and ScreenPoint, so it is the obvious place to put these. I'll add a static Play.Level(string mode = "Classic Mode") and a static Play.At(Vector3), keeping the bodies as they are, with short doc comments. I'm making them static, not instance methods, because Level builds the Play, and At only depends on the camera and the screen, not on any particular Play. I could have put them in a separate shared static helper class, but that adds a new type to find when the harness already holds all the other test verbs.

Inside ShopTests I'll replace every Level() and Level("Ltd. Resources") with Play.Level(...), and every At(...) with Play.At(...). That covers the nuke click, the laser click, ShootWhenInView, and the paused click in PauseStopsClicksAndBonusCraft. In LevelTests I'll drop its Level and call Play.Level instead. I'll keep Click as a one-liner that forwards to p.Do("click " + Play.At(w)), because the call sites read better as Click(p, pos). The other test files that change along with this probably have their own copies too, and I need to check each one so that no private Level or At shadows the shared one and hides a difference.

The only edge cases are about formatting. The format string "{p.x:0} {Screen.height - p.y:0}" has to stay exactly the same. Rounding or a flipped axis would move clicks off small targets like asteroids and craft, and tests that click moving objects would start failing now and then. The default mode string "Classic Mode" must also stay exactly as it is, since NewGame uses it to pick the game mode. The using/Dispose pattern doesn't change, because Play.Level still returns a fresh Play that the caller disposes. The using blocks in SellingPaysHalf and the reward test still create two separate games one after the other.

Some helpers stay local because they really are specific to one test class: OpenShop, Buy, Spawn, Away, Craft, InView and OnScreen in ShopTests, and Rock, Silo, Pad and Until in LevelTests. Moving them would only clutter Play.

No new test is needed, since nothing changes for the player. The existing suites are the check. ShopTests and LevelTests should pass exactly as before, especially the tests that click on world positions: the nuke, laser and UFO tests, clicking a silo or a rubble pad, and the paused click that must not fire a shot. If those still hit their targets, Play.At produces the same coordinates the old local helpers did.